The Android carousel misbehaves when its items change. Items inserted into or replaced in a bound observable collection do not appear until the carousel is rebuilt. Removing items, or tearing pages down before the carousel has finished setting up, can crash with an index error. An adapter that has been thrown away keeps reacting to a collection that outlives the carousel, which leaks and does stale work. The carousel should show the current collection after any change, survive removals and early teardown, and stop following a collection once it is no longer used.

Today the constructor of CarouselXamViewPagerAdapter subscribes ItemsSource_CollectionChanged to the ItemsSource when that source is an INotifyCollectionChanged, but only through a cast, so nothing remembers the source and nothing ever unsubscribes. The source is often a view-model collection that lives longer than the pager. Every disposed adapter stays reachable from it and keeps handling changes. I'll keep the subscribed collection in a field and unsubscribe in Dispose(bool) before calling the base. A second Dispose call only repeats a harmless removal.

The adapter doesn't override GetItemPosition, so the pager treats every existing page as unchanged. That is why inserted or replaced items don't show. I could track where each item moved, but the pages are cheap enough to rebuild. Returning PositionNone makes the pager rebuild every page on each data-set change, which is simple and always correct. DestroyItem indexes _parents[position] directly. That throws in two cases: when _parents is still null, because it is sized on the main thread after construction, and when a page past the new shorter length is destroyed after removals. Rebuilding every page makes the second case common. So I'll look the slot up with _parents?.ElementAtOrDefault(position), which needs System.Linq. DisposeParent already swallows a null slot, so a missing slot is fine.

The sibling adapter gets the same GetItemPosition change, and its DestroyItem gets the ElementAtOrDefault lookup without the null-conditional. The renderer also needs work. It should build a fresh adapter when ItemsSource is swapped and dispose the old one. It should clear the pager's adapter before disposing it on detach, and rebuild it on attach. Tests should check four things. Raising CollectionChanged after Dispose no longer reaches the handler. DestroyItem with a null _parents or an out-of-range position does not throw. GetItemPosition returns PositionNone. An inserted item shows up after the collection changes.